When a line is split with a separator other than a comma, quoted fields are not closed correctly. The split only recognises a closing quote when a comma follows it, so quoted fields come out wrong under semicolons or tabs. Quoted fields should end at a quote followed by whatever separator was requested.

Today, when the character after position i is a quote, the code searches from i + 2 for the literal sequence quote-comma to find where the quoted field closes. That is hard-coded regardless of the separator argument. With a semicolon, the search probably runs past the real closing quote. It then either lands on an unrelated quote-comma inside later data or finds nothing, in which case tempIndex falls back to inputLine.Length - 1. Either way, fields get merged. I will build the search string from the quote plus the separator so the closing marker matches the real delimiter.

The fallback when no marker exists stays as it is, so a trailing quoted field still ends before the last character. The comment describing that case stays, but I will drop the claim that the marker is always quote-comma. If separator is a string rather than a char, concatenation still works. Tests should split semicolon- and tab-separated lines with quoted fields containing commas, and check that comma input behaves as before.